Calling `GetDriveMode` or `Read` on a GPIO pin provider through the ABI helpers does not work. Both helpers are declared as returning nothing and call the native method without any slot for its result. The drive mode and pin value are lost, and the native side is called with the wrong argument list. Both calls should return the value the native method reports, as the matching enum, and raise an error on a failing HRESULT as they do now. This matters because any C# code reading pin state or drive mode through these helpers gets nothing usable.

These helpers fetch the vtable from the object reference. `GetDriveMode` calls slot 13 and `Read` calls slot 16 through a `delegate* unmanaged[MemberFunction]<void*, int>`, so only `thisPtr` is passed. Both return `void`. The native interface methods return a value through an out pointer, so the call passes one argument too few. The native side then writes to whatever happens to be in that slot, and the managed side never sees a result. The HRESULT check with `RestrictedErrorInfo.ThrowExceptionForHR` is the only part that fits the real contract.

The same flaw appears wherever an interface method, as opposed to a property getter, has a return value. `IGpioPinMethods` has the same broken `GetDriveMode` and `Read` at slots 7 and 10. `IGpioControllerProviderMethods.OpenPinProvider` drops its returned object. `IBarcodeSymbologyAttributesBuilderMethods.CreateAttributes` and `TryGetMonitor` have the same void shape. Property getters in this file, such as `DebounceTimeout`, already take the right form, and so do the `SharingMode`-style getters elsewhere. So the fix is to give these methods that same shape rather than invent a new pattern. Fixing only this file would leave the sibling interfaces broken, so I am fixing them together.

For the two methods here, I declare a local `int __retval = default`. I widen the function pointer to `<void*, int*, int>` and pass `&__retval`. The result is cast to `ProviderGpioPinDriveMode` or `ProviderGpioPinValue` only after the HRESULT check, so a failing call throws and never returns a half-initialised value. Both enums travel as 32-bit ints, which matches how the existing setter at slot 15 passes `(int)value`. The slot indices 13 and 16 must not move. The new methods may sit after the setters in the class, since order there does not matter to callers.

Object-returning methods such as `OpenPinProvider` and `CreateAttributes` need more care. The out value is a `void*` that must go through the type's marshaller `ConvertToManaged`. It must also be released with `WindowsRuntimeUnknownMarshaller.Free` in a `finally`, so a conversion failure does not leak the reference. Enum returns need no such cleanup. The projected classes that call these helpers currently cannot pass on a result. They probably need a look so they return what the helper now yields instead of discarding it.

A test should check that `Read` on a pin provider returns the pin value the native implementation reports. It should check the same for `GetDriveMode` with the drive mode. A failing HRESULT should still surface as an exception. For `OpenPinProvider`, a test should confirm that a usable `IGpioPinProvider` comes back and that the native reference count is balanced after the call.